When a test logs out, the application's UI thread, which runs the program's Main, may still be running while the next test starts creating forms. That overlap can make later tests flaky. Logging out should leave the program's Main finished, with a bounded wait so a hung app does not block the suite forever.

Right now LogIn starts the app on a background STA thread that runs AppDomain.CurrentDomain.ExecuteAssembly(exe), but the thread is a local variable. At logout the code closes Gbl.MainForm on the UI side, then calls StartTests.Driver.LetGo() and returns at once. Nothing waits for Main to unwind, so the old message loop can still be alive when the next test's LogIn starts a fresh thread and builds new forms. Gbl.MainForm and similar shared state could then be touched by both threads.

The fix is to keep the thread in a field and join it after LetGo. I join with a 10000 ms timeout rather than without a limit. The thread is a background thread, so a Main that never returns should not hang the whole run. A join that times out is ignored for now. A test should check that two login/logout cycles in a row work without the second one seeing leftover forms.